The paging SQL builder breaks when the sort field holds more than one column, such as "a,b". The sort direction is applied only to the last column. The earlier columns default to ascending, so the reversed inner query does not truly reverse the order, and pages come back with wrong or repeated rows. Every column in a multi-column sort should follow the requested direction in each paging step.

The paging query nests three selects. The inner one takes the first pageSize * nowNum rows in the requested order. The middle one flips the order and keeps the tail, either pageSize rows or pageCount % pageSize. The outer one flips it back. Each step appends orderField plus " asc" or " desc" chosen by orderType. When orderField is a comma-separated list, only the final column gets that suffix and the others fall back to the default ascending. The middle step then reverses only the last column, so the rows it keeps are not the real tail of the inner set. The Chinese comment above warns of data errors when this order by is missing or when the sort field is not unique.

The least invasive fix keeps orderField as a plain string. In each of the three order-by clauses I replace every comma with the matching direction followed by a comma, so each column carries the same direction as the trailing suffix. This assumes orderField lists bare column names. If a column already carries its own asc/desc, or a name contains a comma, such as inside a function call, the result is broken SQL, so callers probably need a check. A test should compare pages built from a two-column sort in both orderType values, including the last partial page, against a straightforward full ordering.